RowKernelFilter still derives from the old ImageEffectBase. It reads the working rectangle through the single-letter fields a, b and c, and it casts the DIB to DibSource. The sibling effects (BrushEffect, NoiseEffect, CoordinateRemapEffect) are being moved onto the shared source-region base, which has named bounds (Left, Top, Width, Right, Bottom), and onto the current pixel-array DIB type. RowKernelFilter should move the same way so all effects share one rectangle abstraction and the code is readable. Output must not change: every pixel inside and outside the rectangle should match what the filter produces today.

Today RowKernelFilter takes its rectangle from ImageEffectBase fields. base.a is the left column, base.b is the first row and base.c is the width. It also uses an unqualified f as the last row in the main loop. The constructor casts dib to DibSource to find the pixel element type. It sizes two ScanlineBuffers to base.c: an accumulator with displacement + 1 rows and a single source row. The apply method checks displacement < 1 and returns. Otherwise it primes the accumulator with quarter-weighted, shifted copies of the source rows. It then walks rows from base.b to f. For each row it adds the shifted pairs into the first and last accumulator rows, copies base.c * ChannelCount values into output and writes that row back at base.a.

The need is consistency, not a behaviour bug. The other effects are moving to ColorConversion.SourceRegion and ArrayDIB, and ImageEffectBase's letters are hard to read. From the sibling conversions the mapping is a to Left, b to Top, c to Width, e to Right and f to Bottom. I apply that mapping mechanically to every use here: buffer initialisation, GetRowCopy, each LoadRow, the AddQuarter widths, the Array.Copy length and UpdateRowFrom. The DibSource cast becomes ArrayDIB, and the file needs a using for App.Metadata, where the new base appears to live.

I could keep ImageEffectBase and add readable aliases to it. That would leave two parallel rectangle bases across the effects, each with its own field layout, and RowKernelFilter would be the odd one out. Rebasing onto the shared region class matches BrushEffect, NoiseEffect and CoordinateRemapEffect and keeps the rectangle logic in one place. I am not touching the kernel arithmetic, the half-offset of sourceRow, or the accumulator rotation. The only change is the names of the bounds.

The main risk is a swapped mapping. a and b are both small integers, so Left and Top mixed up would still compile and still look plausible on a rectangle at the origin. The loop bound f is still written unqualified. I need to check what it resolves to once the class derives from SourceRegion and confirm it is still the rectangle's last row. Other things I confirm are unchanged: the displacement * channels source offset in AddQuarter, the Array.Copy length of Width times ChannelCount, and the row + half <= f guard that reuses the last loaded row near the bottom. The constructor still calls base(dib, rect) implicitly through its signature. I should check that SourceRegion exposes a compatible constructor and that Width is ready before it is used in the field initialisation.

Beyond this file, anything that constructs RowKernelFilter or treats it as an ImageEffectBase probably needs a look. That includes lists typed on the old base and code that downcasts to it. I also need to check that any other caller casting the same dib to DibSource is consistent with ArrayDIB, and that no remaining effect still depends on ImageEffectBase before that class can go.

A test should run the filter on a multi-channel image with a rectangle whose Left and Top are non-zero and different from each other. It should compare the result pixel for pixel against known output. Pixels outside the rectangle must be untouched, and the first and last processed rows must land exactly on Top and the last rectangle row. It should also cover displacement 1, the smallest value that does work, and a displacement of 0 to confirm the early return leaves the image unchanged. Running both 8- and 16-bit element types would confirm the ArrayDIB element-type lookup still picks the right buffer type.